Producible quantities for production orders are counted twice in the availability calculation when a document position has no production order causer. The whole open quantity is pushed back as producible, and then the open quantity minus the (empty) causer sum is pushed a second time. That doubles the reported availability. Each position's open quantity should be counted once. Also, the code that returns quantities after a production receipt uses the position's raw delivery date, while the rest of the code uses the loaded delivery date. Both paths should use the same date so quantities land on consistent dates.

In the first block, I fetch the production-order causers for the position through PpsData.GetPpsVerursacher. If the set is null or empty, I push the full MengeBestelltOffen as producible via PushProducibleMenge. Then, regardless of that branch, I replace a null set with an empty one and push MengeBestelltOffen minus the sum of MengeBasisValue again. The existing comment even says this out loud: with an empty set the second push equals the full open quantity. So a position without causers contributes its open quantity twice to cloneOrgBestList. That inflates producible availability for exactly the simplest case.

I want the two pushes to be mutually exclusive. The first covers the empty case. The second should only run when there are causers, so I guard it with verursacher.Count > 0. I keep the null-to-empty replacement so the Count check and Sum stay safe. I considered dropping the first push and relying on the subtraction, since it yields the same amount when the set is empty. But keeping the explicit branch reads more clearly, and the comment can simply describe "otherwise push the remainder".

An edge case is a causer sum that equals or exceeds the open quantity. The second push then receives zero or a negative amount. That behaviour is unchanged for non-empty sets, and I leave PushProducibleMenge's handling of it as it is. Whether it clamps probably needs a look, but that is outside this fix.

In the later method that settles receipts against causers, all three PushProducibleMenge calls pass belPos.Liefertermin. These are the full-consumption branch, the per-causer branch, and the leftover "menge > 0" push. Everywhere else I use belPos.LieferterminLoaded(man). If Liefertermin is not populated or differs from the loaded value, these quantities get booked on a different date than the ones pushed elsewhere. The date-bucketed availability then drifts. I switch all three to LieferterminLoaded(man). A man instance appears to already be available in that method, since calc and the user property access sit beside it, but I should confirm the parameter is in scope there.

Tests should pin down several things. A position with no causers, both the null set and the empty set, must push exactly its open quantity once. A position with causers must push only open minus the causer sum, and must not also push the full amount. For the receipt path, the pushed quantities must be recorded under the loaded delivery date, including the leftover quantity when more arrived than was consumed.